The slide-splitting helper produces wrong output. Every per-slide .pptx it writes, such as 3.pptx, holds the deck's first slide and that slide's layout and master, whatever slide number was asked for. Splitting also silently switches the open presentation in PowerPoint over to a temp copy and leaves that copy behind in the temp folder. When a single-slide PNG export works, the follow-up cleanup still runs on the image. Each output file should hold the slide it is named after. The user's open deck should keep its path, and no temp file should stay behind.

Three separate faults sit in this helper. I'll take them in order. The single-slide export tries `slide.Export(filePath, "png")` first and falls back to pasting into a blank presentation only if that throws. Its comment says the cleanup below runs on the file the fallback writes. But nothing leaves the method after a successful export, so control falls out of the try and the cleanup probably runs against the PNG too. That cleanup is meant for a presentation, not an image. Returning right after the export succeeds keeps the cleanup on the fallback path only, which is what the comment already describes.

The multi-slide split first saves the open deck to a uniquely named file in the temp folder, so the Open XML SDK can read it without touching the file PowerPoint holds. It does this with `SaveAs`, which also rebinds the open presentation to that temp path. After a split, the user's next save goes to the temp copy instead of their own file. `SaveCopyAs`, with the same file type and tri-state arguments, writes the copy and leaves the presentation attached to its real path. That is what the comment above it intends. The copy also has to go once the SDK document is closed. So after the using block I delete `destinationFile`, which is no longer locked by then.

The main bug is in the loop over `slideIds`. The code fetches `firstSlideId` and `firstSlidePart` from `SlideIdList.ChildElements[0]`, and the loop uses only those. It uses them to choose which layout's master to copy, in the `AddPart` call that brings the slide across, and for the `Id` in the new `SlideIdList`. The number `s` only decides the file name. The comment says as much: every output comes from the first slide, whatever the number is. So inside the loop I resolve the requested slide, taking the element at `s - 1` as its id and then its part through `GetPartById`. I use that id and part everywhere the first slide's were used. This treats the numbers as 1-based, which fits file names like 3.pptx.

I resolve the slide per iteration rather than building one lookup up front, because each file is built on its own anyway. This keeps the rest of the loop body, with its master and layout copying and notes removal, unchanged apart from the part it reads. I also rewrite the comments that describe first-slide behaviour, including the one about the master list being built once. That still holds, but now for the requested slide's layout. `firstSlideId` and `firstSlidePart` are still fetched before the loop, but the loop will no longer read them.

On edge cases: `ElementAtOrDefault` gives null for a number past the end of the list, and the layout comparison goes through `?.`, so that check alone won't throw. The later `AddPart` and the `Id` assignment still assume the slide exists, though. So out-of-range and zero numbers still need a look at how callers build `slideIds`. I should also confirm that the `presentation` I index into is the same `SlideIdList` as `source.Presentation`. The ids go to `source.GetPartById`, so the two must match.

A test should split a deck of three slides, each with a different title and layout, asking for slides 2 and 3. It should check that 2.pptx and 3.pptx each contain that slide's own text, layout and master, and no notes part. After the split, the open presentation's `FullName` should be unchanged and no `copy_*.pptx` should remain in the temp folder. A separate test of the single-slide export should check that a successful PNG export leaves the image as it was written.